Kills from shots to a unit's arm, hand or leg all count as body kills. Only the head is told apart. The player should earn the matching kill medal (arm, hand, leg, head or body) for whichever part the killing shot struck, and no other kill medal.

Right now ShotEvaluator walks up from the hit collider. It takes the part from a region map if one is found. Failing that, it only checks whether an object is named "Head", and everything else becomes Body. So the part enum has just Body and Head. Downstream, the unit sets bodyPart only for head shots, and Die picks KillHead or KillBody from isHeadShot. I will extend ePart with Arm, Hand and Leg, and replace the name check with Enum.TryParse on the transform name. Any object named after a part then maps to it without a growing if-chain. One thing needs a look: TryParse accepts numeric strings, and an object named "Body" parses too. Both probably cause no harm, but I should check. Also, TryParse writes the default Body into result.part when it fails, which matches the current fallback.

The unit side converts ePart to EBodyPart by name. It should then pick the medal from a table indexed by EBodyPart, with armour counted as body. That table must follow EBodyPart's exact order. A test should shoot a Rifleman's Arm, Hand and Leg objects and assert that only the matching medal goes up by one.